The code that puts a GUITexture on screen exists twice: once in the prefabs for the centred 200 by 80 textures and once in the scenes for HUD textures. The two copies can drift apart, so there should be a single shared placement logic, with behaviour unchanged.

Prefabs.Texture sets up an object it is passed. It sets localPosition to (0.5, 0.5, 0), zero scale, a Scenes.Tex texture of 200 by 80, and a pixelInset of (-100, -40, 200, 80). Scenes.Hud does the same work for any size and position: it divides x by 480 and y by 800 and centres the inset on w and h. I can move that body into a public helper on Scenes that takes an existing GameObject. Hud then only creates the object and resolves texture ?? name before calling the helper. Prefabs.Texture becomes a one-line call with (240, 400, 200, 80).

That keeps the result the same. 240/480 and 400/800 are both 0.5, and -w/2 and -h/2 give -100 and -40. The helper no longer falls back to the name itself, so Hud has to keep doing that.

The test helpers have the same kind of copying. SnapRankZero and the no-coin save setup can move into the shared Game class. The existing screen assertions should show that nothing changed.